The invoice-number property on the EMCS request classes goes by an unclear name that says nothing about what it holds. It should be named plainly as the invoice number, the same way in every class and caller, so the code reads clearly.

In this class, the value at XmlElement Order=3, between regimenFiscal and fechaFactura, is stored in numealveRelraField and exposed as NumealveRelra. Its meaning is unclear from the name. The Globales comment calls it "Número de factura", and the Interno class builds it from Tipo_documento plus Numero_documento. I rename the field, the property and the RaisePropertyChanged string together to NumeroFactura. That way, bindings that listen for the change notification still match the property name.

The attribute gives no ElementName, so the serialized element name follows the property. I need to check that the schema the service expects uses NumeroFactura, or else pin the old name explicitly.

The same rename has to happen in the sibling generated classes, the ASCII export, the Excel-import view model and the ColNumealveRelra settings key. A column saved under the old key probably will not load, and that needs a look. A test should serialize a request and assert which element name appears at that position.